When the server announces a skill cannon for a fish that is no longer in the sea (already caught, or never spawned on this client), my gun still gets stuck in skill mode and touch aiming stops working. A cannon aimed at a missing fish should leave the gun exactly as it was.

Right now the handler reads seatId and fishIndex, and if the seat is mine it sets the gun's skill state, including bRatateBySkill = true. While that flag is true, SetAngleByUseSkill blocks touch aiming until the cannon lands. Only after that does it look up the fish with FishMgr.Get().GetFishById and return if the fish is null. A missing fish therefore leaves the flags set with nothing that will ever clear them, and the local player's gun stays frozen.

The fix is to look up the fish first and return before touching any state. That covers both my seat and other seats, and it's simpler than undoing the flags on the null path. Other skill handlers, such as the XuKong one, probably follow the same pattern and need a look. A test should send a TongBao cannon for an unknown fishIndex on my seat and assert that neither bIsEquipFuncCannon nor bRatateBySkill is set.